When OCV calibration is enabled, the reference measurement taken before the first logging cycle can fail, and today that failure is ignored. Logging carries on as if the measurement had worked. The coefficients are initialised from a bad reference, and the user never learns that anything went wrong. The startup failure should be handled the way a failed calibration is handled during the cycles: show the error and ask whether to retry. On retry, the calibration should be measured again before any channel is logged. On no, logging should stop.

Right now the startup block awaits OcvCalMeas(calCH) inside Task.Run but throws away its boolean result. It then always stamps bMeasData.dt_logging and calls OcvCalInitCoef. The in-cycle calibration only runs again when OcvCalCheckTiming says it is due, so a failed start-up reference is not remeasured until that timing comes around. Every cycle before then uses coefficients built on nothing valid.

I'll capture the result in a local flagCal that defaults to true, so the non-calibration path behaves as before. On success I keep the existing dt_logging and OcvCalInitCoef steps. On failure I reuse the prompt the cycles already use: a MessageBox with meas_basic.ErrorMsg plus Properties.Resources.MsgCheckRetry. Yes sets flagRetry and No cancels cancelTokenSource. The retry itself should come from the existing flagRetry handling at the top of the loop, which probably reconnects; that still needs a look.

To make the first cycle remeasure, I widen the loop condition to (flagCal == false) || OcvCalCheckTiming(bMeasData). Short-circuiting skips the timing check while the flag is false. After the in-cycle OcvCalInitCoef I set flagCal back to true, so normal timing resumes. I'm not resetting it to false on an in-cycle failure, because that path already prompts on its own. The companion form gets the same treatment.

The test swaps in an instrument whose first trigger fails and answers Yes. It should assert exactly one dialog and that the channel value comes out calibrated, around 3.6, with SetBasicSavePerCH enabled.